The command system has no shared delegate types for its events. Code that raises or handles command events, command-context events (including cancelable ones) and command property changing/changed notifications has no common signatures to use. We need standard, strongly typed handler signatures so events are declared and subscribed to the same way everywhere.

The Delegates region of the Nevron.UI.WinForm.Controls namespace already declares handler types, such as the one for the pending docking edge change, each pairing an object sender with a specific event-args class. The command infrastructure raises events of its own, but no matching delegates exist for them. I plan to add five delegates in that region: CommandEventHandler, CommandContextEventHandler, CommandContextCancelEventHandler, CommandPropertyChangedEventHandler and CommandPropertyChangingEventHandler. Each follows the existing sender-plus-args pattern. I prefer these to a generic EventHandler<T> because they match the convention the region already uses.

These delegates depend on the CommandEventArgs, CommandContextEventArgs, CommandContextCancelEventArgs, CommandPropertyChangedEventArgs and CommandPropertyChangingEventArgs classes. I still need to confirm those classes exist elsewhere with exactly those names, or create them. The command and context classes probably need event declarations that use these types. A test can subscribe a handler to each event, raise it, and check that the sender and args arrive. For the cancel variant, it should check that setting cancel in the handler is seen by the code that raised the event.